The customer tests build their starting state by writing straight into game internals. They put items into a stall's cells, add helpers to the hired list, fill the player's stall list, and force customer-type odds and star chances. None of that goes through the game's own flows, so a test can pass while renting, wholesale buying, laying out, unlocking customer types or hiring is broken. It can also pass from states a player could never reach. Each customer test should reach its setup the way a player would, and the shared steps should be usable by the other test classes.

Right now the local `Stall(t, cells)` helper builds an `ItemMoney[6]` by hand, appends a `BoothClass` to `bm.boothlist[t].bc` and calls `BoothCreat(1, t)`. That gives a stall nobody rented, stocked with goods nobody paid for, at prices typed straight into the cell. The refusal test does the same kind of thing with customer types. It zeroes `rwgllist[0]`, gives type 3 weight 10, and sets `stars_gl` to 100 so the star always comes. The helper test pushes a `yritem` with `nengli` 2 directly into `myyrlist`. The statistics test writes `Boothstate` entries into `Myboothlist`. Each of these skips exactly the code it depends on.

I want one shared path that works like a player. It rents the first stall offered in the current district, takes the taxi to the wholesale market (district 6), buys n of each good by category and store cell into an empty bag, rides home and lays each bag cell out at a price. It belongs in `GameTest` next to a `Travel` and a `LayOut`, so the market and people tests can drop their private `Travel` copies. I also want a `Hire` that goes through the hiring panel, picks a rent band, and can pass over candidates that don't suit. The goods change with this. Item ids become category/cell picks: 牙刷, 土豆, and 电风扇, which costs $80 wholesale and takes two cells.

The hard part is that real flows are less deterministic than forced state. Once type 3 is unlocked for $2000 through `RenwuDate[3].BtnDown_Money`, type 0 still comes as well. So `Waiting` needs a type filter, and I'll give it a longer timeout of 30. For the same reason I'll click the specific customer's bubble with `OnMouseDown` rather than `bubble 0`, which could hit some other customer. The star chance is no longer forced, so I'll seed `UnityEngine.Random` with 14 so that the 0–100 draw falls under type 3's 15. The test used to change the price by editing the cell. Now it drags the cell back to the bag, takes it back, and lays it out again at $2.

For the helper test, district 3 has to be opened first for 20 stars through the map and the confirm dialog, then reached by taxi. The hired candidate's skill is whatever the panel offers, so I'll pick one with `nenglilist[2] > 0`. The expectation becomes `100 * (1 + nengli[2] * 0.05)` paid, with `paid - 80` booked as profit, in place of the fixed +110 and +30. The statistics test will rent stall 2 at $40 a day, buy stall 1 and sublet it for $20, and read the wage off the hired helper. The expected rows and `Lishixinxi_Cunchu()` then use that wage where 80 used to be, and the history row's fifth cell becomes "20".

There are edge cases. `StockStall` assumes the bag is empty, so that good i lands in bag cell i, and it returns to whatever `BoothManager._in.type` was when it started. `Hire` walks the rows until one suits, so it depends on at least one candidate qualifying. The coin test pokes pools and rigidbodies directly and has no player-driven setup here, so I'll take it out of this class along with the `UnityEngine` using and the "coins" note in the header. The refusal assertions stay as they are: no money change, the stack untouched, experience unchanged.

The tests should pin down what a real sale produces. That means money of price times the type multiplier plus 5, a star under the seeded draw, correct profit over wholesale cost, the second cell of a bulky good freed once one is sold, and statistics that reflect actual rent, sublet and wage figures.